The locked-slot test clicks the third actor head as if it belonged to the base game module, and it checks only the popup's button label. The click should use the slot's own module, and the test should confirm that the popup explains what unlocks that slot.

The test currently passes ModuleOpener.ModuleNameOfGame.BASE to OnActorClicked for heads[2]. That hard-codes a module the slot may not belong to, so the test may not exercise the same path a real click on that head takes. The head already carries m_Module, so I pass heads[2].m_Module. That ties the call to whatever the slot actually is, and it keeps working if the module assignment changes. Keeping a hard-coded constant, even a corrected one, would go stale the same way.

The assertions prove that an InfoSimple appears with the "我知道了" button and that the selection stays on the first actor. Nothing checks the message body. I add a StartsWith assertion on m_InfoLabel.text. It should begin with the slot module's text, "Third Hero opens.", which I expect comes from THE3RD_HERO in t_module_limit, followed by a blank line and the red colour tag that opens the condition. I use a prefix match instead of full equality because the condition wording is data-driven and could change. The test file is the only change.